The live popup has alarm buttons, but nothing happens when they are pressed. The live area should respond: "open single alarm" should play that camera's latest incident, and "open alarm list" should switch the main window to the incidents view. Operators need this to act on an alarm straight from the popup.

In its constructor this class reads the LivePopup setting from config, sets the timeline to the last hour, and subscribes to IncidentManager's EventIncidentAdded. It has no connection to LivePopup's alarm events, so the popup's buttons go unheard. on_IncidentClick already plays an incident when given an id, so I can reuse it for the single-alarm case, passing null as the sender. For the list case, the simplest path is to set IsChecked on the main window's IncidentsToggle, which probably switches views through the toggle's existing handler. I won't add a separate view-switching method.

The popup may raise these events off the UI thread, so I marshal both handlers through Dispatcher.BeginInvoke. That matches how the live-video area handles EventLivePopupAddToLive. The popup events are static, so these subscriptions live as long as the app; that seems fine for a single live area. I should test that each button plays the right incident or opens the incidents view. I also need to check that on_IncidentClick copes with a null sender.